Step 6 of the plan (importing last year's placement goals) does not work when the app runs on a host whose path separator is "/" rather than "\". The list of last year's plans does not show bare plan names as it does on Windows, and picking an entry and pressing Next does not open that plan's goal preview. The list should show just the plan name on any host, and the chosen plan should open with its job groups. A test should cover this step from start to finish.

When Frm_ImportPreviousYearGoal fills lst_PrevAAP, it turns each path in PATHFILE into a display name. It strips the literal prefix MyDocLocation & "\" and then ".aap". The comment there says Next and double-click rebuild the full path from that bare entry, so the two formats have to match. The paths probably come from the file system with the host's own separator. Where that separator is "/", the backslash prefix never matches, so the entry keeps its folder. Whatever Next rebuilds from it then probably points at a file that does not exist.

I'll build the prefix from MyDocLocation and System.IO.Path.DirectorySeparatorChar. On Windows that is still "\", so nothing changes there. I could use Path.GetFileNameWithoutExtension instead, but that would drop any subfolder part and could drift away from what Next rebuilds. Keeping the same Replace shape changes only the separator. Other forms build paths the same way with a hard-coded backslash: Frm_DeleteExistingAAP strips "\EVRAZO\", and Frm_RenameAAP finds the folder with LastIndexOf("\"). They need the same treatment so the behaviour is consistent.

The test should put a real prior-year plan in MyDocuments\EVRAZO under a unique name. It creates the plan through SUBDATABASE.Create_Sub_AAP_Database and Insert_First_AAP. Then it seeds tblCompanyInfo with a year ended one year before the current plan's, and one employee in job group "1A". It opens the form and sets lst_PrevAAP.SelectedItem to the bare name, which only takes effect if the list really holds that exact string. That check pins the display format. After clicking Next, the open Frm_ImportPreviousYearGoalValue should list exactly "1A" in lst_jobGroupCode. Cleanup deletes the plan file, and removes the EVRAZO folder only if the test created it, so a user's real documents are left untouched.